When a slip that has parsing entries with a null ID gets rebuilt, an already-saved slip gets a fresh identifier, and the rebuilt slip's totals are left unset. The rebuilt slip should keep its existing identity and carry correct totals. Otherwise it no longer matches its stored record and shows wrong amounts.

In the branch taken when `_hasnullslipparsingid` is true, the code builds a fresh `NSProductSlip` from `slip`. It copies the issue flags and messages, then rebuilds `Items` one by one before adding `_m` to `slip_parse_list`. The problem is that `_m.OID` is always set to `Guid.NewGuid().ToString()`. A slip that is not new therefore loses its identity, and whatever later matches or saves by OID probably treats it as a different slip. I'll keep generating a GUID only when `slip.IsNew` is true and otherwise reuse `slip.OID`. I'm not using the GUID for every slip, because that is exactly what breaks existing ones.

The second gap is that `_m` is filled with items but its totals are never worked out. I'll call `_m.CalculateSlipTotals(false)` once the item loop finishes and before the add, so the totals reflect the rebuilt items. What the `false` argument controls still needs a check in `CalculateSlipTotals`. Tests should cover three things: an existing slip keeps its OID, a new slip gets a non-empty fresh one, and the totals equal the sum over the rebuilt items.